The UI test suites each spell out the same login prelude on their own: wait, click the Start button on the login screen, wait again. It is copied across the task, battle, start, soldier and backpack tests. If the login flow or its timings change, every copy must be edited. The tests should share one definition of "log the existing guest role straight in, then do these commands."

In TaskTests, TaskWindow builds the sequence "wait 60", "click UIRoot/Login_Start/Start", "wait 200" and then opens the task toggle. A later test repeats the same three commands inline before "screen". BattleTests, StartTests and SoldierTests have the same literals too. BackpackTests has its own private Again helper for it. Play already has a static NewRole that builds command arrays, so the natural fix is a sibling static on Play, Enter(params string[] then), that prepends the login prelude. Then every suite can call it, and Again can go. A per-file helper would only keep the duplication.

Here TaskWindow becomes Play.Enter with the task toggle click, "wait 30" and the caller's commands. The second login in the guide test becomes Play.Enter("screen"). The command order and timings stay exactly as before, so the existing assertions, such as MainGame_MainFunction present and GuideTalk absent, should still hold with no new tests needed.